The MessagePack deserializers for the game's model-info types all end the same way: they build the model object into a temporary local and then return that local. This is needless noise. The Deserialize methods should return the constructed object directly, with identical behavior, consistently across every model formatter.

Right now each formatter's Deserialize, here the one for AnimalModelInfo, reads its fields and sets readSize to offset minus startOffset. It then assigns a new AnimalModelInfo built from the decoded values to a local named result and returns result. The local does nothing. It is only there for the return. Folding the constructor call into the return statement keeps the same argument order, the same readSize assignment before it, and the same returned instance. Since readSize is still set before the return, there is no ordering edge case to worry about.

For consistency, I'm applying the same change to the sibling formatters: Shell, Medical, Food, FoodLoot, ShellPack, Weapon and Zombie. I'm not touching the argument lists. Existing round-trip tests should keep passing unchanged. They should check that each model serializes and deserializes to equal field values and that readSize matches the full byte length.